In reSpawnEnemyMgr, the SurvivalMission reference is named isSurvivalStart. That name reads like a boolean flag, so a check such as `isSurvivalStart.isWaveStart` is confusing to read. The field should be renamed to say what it actually holds, the mission component, without changing gameplay. This is part of a wider cleanup of unclear names across the scripts.

Today the manager caches the component from the "__Mission" object's SurvivalMission into a private field called isSurvivalStart. Update returns early while `isSurvivalStart.isWaveStart` is false, and that gate also stops startTime from advancing. The field is a component reference, not a boolean, so the name suggests the wrong type. I'll rename it to survivalMission and update the Start assignment and the Update check to use it. The field is private, so nothing outside this class should be touching it. Behaviour stays identical.

I considered removing the field and using missionTime instead, since the existing comment already notes that both fields hold the same component. That would be a different kind of change, and missionTime's uses still need a look before I fold anything together. So I'm keeping this a pure rename and leaving missionTime and the duplicate lookup as they are. The field isn't serialized, so no scene or prefab data depends on its name. A test only needs to pin down that enemy spawning and startTime stay idle until isWaveStart becomes true, and run normally after that.